Several behaviour scripts use vague temporary names like `ins` and `localTmp` for values that have a clear meaning. One is a rotation angle, another is an offset, another is a spawned bullet. The names should say what the values are so the scripts are easier to read and maintain, and behaviour must not change.

In `CrawlingEnemyBehaviour.Move`, the code reads the y Euler angle of the third child's rotation into a variable called `ins`. It then writes that child's rotation back as `Quaternion.Euler(0, ins-90, 0)`. The name suggests an instance, which fits poorly here, because the value is a yaw angle in degrees. I rename it `yaw`. This is purely a local rename. The arithmetic, the `GetChild(2)` lookup, the LookAt toward the avatar, the -90 Rotate and the MoveTowards toward the origin all stay exactly as they are.

The same naming issue appears elsewhere, so I fix it in the same pass. In ShootingBehaviour, `localTmp` becomes `offset` and `ins` becomes `bullet`. In FlyingEnemyProjectileBehaviour, `localTmp` becomes `offset`. I am not restructuring anything, such as caching the repeated `GetChild(2)` or `GameManager` lookups, because that would mix a behaviour-neutral rename with logic changes. All the names are method-local, so nothing else in the project refers to them. No new test is needed beyond confirming that the scripts compile and play the same.